The test methods across the suite carry letter-and-number prefixes such as I1_, A2_, T3_, M4_ and G8_ before their descriptive Spanish names. Those codes say nothing to someone reading a failure. Each test should be named only by the behaviour it checks.

Right now every [Fact] in MisItemsTests has a code in front of a sentence that already describes it, for example I1_SoloSeMuestranLosAccesoriosComprados. AjustesBromaTests, TiendaTests, MenuTests and JuegoTests follow the same pattern with the A/B, T, M and G prefixes. The codes probably track some outside checklist. The sentence after each code is what tells a reader the expected behaviour, so the codes only add noise to test runner output and make the names harder to read. I'll drop the prefix and keep each sentence exactly as it is.

This is a pure rename. Test bodies, helpers such as EnMisItems and the Partida setup stay the same. The new names don't collide, because within each class the descriptive parts are already different. I still need to search the project for anything that refers to the old names, such as test filters, scripts or docs, since other files change too. No new test is needed. The existing ones just have to keep passing under their new names.